The off-device player builds scene 1 with the app's sequence, message handlers and viewers, but with no screenshot support. When the page asks for a photo, nothing in the scene can take it or play the shutter animation. Scene 1 should also hold the app's photo pipeline: the bridge the page talks to, the capture behaviour, its shutter camera and its capture/open animations. Then screenshot requests behave as they would in the real app.

Right now the scene-1 builder in Scenes creates the sequence, viewers, app and handlers objects, wires each of them, and then activates them together in the order a scene load would. Nothing in it creates a ScreenShotBehaviour or a ScreenShotBridge, so a page message that asks for a screenshot probably finds no receiver. I'll add a "ScreenShots" object alongside the others, built with the app's real classes rather than a stub, because the point of these scenes is to match the editor's. It gets a child "ShutterCam" carrying a Camera and a CameraEventBroadcaster, which is why I need the Zenvoro.Rendering using. It also gets an AnimSequenceBehaviour whose manifest defines a "capture" clip and an "open" clip, both played once. The ScreenShotBehaviour points at that camera object, that sequence and those two anim names, and the bridge points at the behaviour.

The shutter camera should stay off until a shot is taken. I expect ScreenShotBehaviour to turn it on and off, but I still need to check that it does so when it wakes. The new object has to start inactive like its siblings and be activated last, after the handlers, so its Awake sees finished references. A test should build scene 1, then send a screenshot request through the bridge. It should check that the capture anim runs, the camera turns on only during the shot, and the open anim follows.